Resetting a profile does not fully clear it. After a reset and a fresh start, weapons and hats that were bought or unlocked earlier come back, because what was saved before the reset is read in again. A save that names a weapon or hat the game no longer has can also put empty entries into the unlocked lists. Resetting should leave only the starting weapons and hats, no currency, no level progress beyond the first level, and no checkpoint. Progress, loadouts and menu selections should survive a restart. Stale or unreadable saved entries should be skipped quietly. All of this needs tests covering it.

When `ProfileManager` resets, it clears `UnlockedWeapons` and then calls `SaveUnlockedWeapons`. As its own comment admits, that call reloads the starting weapons and the saved string before writing. Whatever was still in `SaveDataDefines.UnlockedWeapons` therefore goes straight back into the set. Hats behave the same way through `SaveUnlockedHats`. So the reset wipes memory and then rebuilds it from the old save. The fix is to delete the saved key before saving, so that only the starting items return. I prefer that to rewriting the save methods. Other callers probably depend on the merge-with-saved behaviour, and the reset is the only place where the old string is unwanted.

Loading has a related gap. Every parsed weapon hash is added to `UnlockedWeapons` even when `GetWeaponObjectForHash` returns null, and the code relies on the writer to skip nulls later. Until the next write, the in-memory set holds a null, so checks like `Contains` or equality against the list give wrong results. I want loading itself to drop nulls. The same goes for hat indices that cast to no `HatDescription`.

The tests in `SaveProfileOptionsTests` have to pin down both fixes and the surrounding save behaviour. The first case is a full round trip: currency, unlocks, a completed level with its difficulty, a collected pickup, a loadout, class, clan and hat index. These are written, then restored after `NewStart`. That helper currently clears only the save dictionaries and PlayerPrefs. Because `UnlockedWeapons`, `UnlockedHatCollection` and `SavedWeaponLoadout` are static, they would survive and hide any loading bug, so the helper has to clear them too. The unreadable-entry case uses saved strings that mix a non-numeric token, an empty token, an index or hash with no item behind it, and a real one. The real one must load and the rest must be skipped. The first level must also stay unlocked while the second stays locked. Another case covers an over-large `RemoveCurrency`, which must return false and leave the balance alone.

Some edge cases need their own tests. A player with no saved loadout should take player one's. Short saved class and hat arrays should be padded to four, with default class values and -1 for hat indices. For reset, I want the progress button, the reset-on-open window and the checkpoint button, which must also drop the saved stikk-bomb ammo key. A checkpoint button behind a `SelectConfirmButton` must do nothing on a click before it has been selected. The campaign weapon reset must drop weapons made available for versus. A shared assertion checks the cleared state, including the checkpoint id and the selected campaign level.

For the menu selections, campaign level, versus level, difficulty and versus mode should survive a restart. A versus pick must not be overwritten by a later campaign pick, while `SelectedLevel` follows the latest one. An unknown or missing saved map id should fall back to the first level of each list. To simulate a fresh process before `LoadGameSettings`, I reset the `GameSettings` static fields by reflection.

The fixture needs more data to support these paths. `_allWeapons` has to hold both weapons, probably because making versus weapons available reads from it. The achievement and stat managers need empty lists rather than null. The versus settings library needs an entry for every `VersusMode`, which the reset and selection code probably reads. The reset buttons also need Photon in offline mode, set by a small helper.